With detailed save logging on, the debug trace for updating a booking email's flag writes the whole request model, including the caller's BookingApiKey, into the log. The opening trace also never shows the user agent it is given. Several read endpoints log "GetRequests result for …" lines with no payload at all. The logs should show the intended details, but never the key's value.

Today `DebugFormat("Updating flag of booking email ...", GetUserAgent())` passes the user agent to a format string that has no placeholder, so the argument is silently dropped. The detailed branch, which runs only when debug is enabled and both `LogSaveRequests` and `LogDetailed` are set, serialises `bookingEmailModel` as it is, so `BookingApiKey` lands in the log. The read controllers have the same placeholder problem: their "<== GetRequests result for …" strings have no `{0}`, so the serialised result never appears. Adding ": {0}" there fixes it, and the trailing `false` argument stays unused.

To mask the key, I could put `[JsonIgnore]` on the model, but that would probably also stop `BookingApiKey` from binding from the request body. So I convert the model to a `JObject` just for logging and replace the key with "***". A null key still yields a non-null JSON token, so it gets masked too. A null model is a case I still need to look at, because `JObject.FromObject` may not accept it. A test should check that the user agent appears, the key is masked, other fields are unchanged, and the read logs include their payloads.